When someone picks a backup of the current database format in the "import old data" dialog instead of a real old-version file, the import reports success while importing nothing. It should fail with the "导入失败！" message, so users know the file was wrong and their data stays untouched.

Right now the import handler counts rows with GetOldRecordCount on the bare "Invoice" table, then calls InputOldData. A current-version backup also has an Invoice table, so the count succeeds. Per the code comment I'm adding, InputOldData returns silently when the old InvoiceContent table is missing. So the user sees "数据导入成功！" with a count, yet nothing comes in. The cause is that the count query doesn't match the rows InputOldData actually reads.

I'll make the count query the same join InputOldData uses: Invoice left joined to InvoiceContent on InvoiceId. On a file without InvoiceContent this throws before anything is replaced, and the existing catch probably shows the failure text. That is cheaper than adding a separate schema check. In the test, I copy the freshly built Insurance.mdb to a temp backup and reset. I then assert that importing the backup gives a message starting with "导入失败！", and that importing the real old file still reports 7 invoices.